When fingerprint enrolment is started for an employee, the row set up for the finger to enrol has no hand or finger value. Code that reads that column as a number can fail on it. The placeholder should hold a defined "not yet chosen" value so enrolment runs cleanly.

Right now, before opening AddFingerPrint, this code builds a FingerPrints table with one row. That row carries the employee number and sets the third and fourth fields, probably hand and finger, to DBNull.Value. In AddFingerPrint, the loop over rows skips any row whose IDFINGER_FIELD is DBNull. Other consumers may convert that column to int and throw on null. I am seeding both fields with 0 instead. Real finger ids are probably 1 and up, so 0 reads plainly as "not chosen yet", and the typed column stays populated.

This only holds if the skip check in AddFingerPrint changes to match. It becomes Convert.ToInt32(IDFINGER_FIELD) < 1, so the 0 placeholder is still passed over, the same way null was before. Any other code that tests IDFINGER_FIELD or the hand column against DBNull needs a look. Convert.ToInt32 of DBNull throws, so rows loaded from the database with null finger ids are an edge case to check. A test should show that the placeholder row is skipped until a finger is picked, and that it is handled once a positive id is set.